Loading all bookings of a reservation group currently pastes the group reservation number straight into the SQL text. That relies on hand-escaping apostrophes. The number should reach the database as a real query value, so any characters in it still load the right group.

Right now the group loader in Frm_buchung builds its SELECT on reservierungen by string concatenation. It uses Replace to double any apostrophes in Buchung.gruppenreservierungsnummer. The test in BuchungTests does the same thing without even escaping. LadeBuchungenMitSQLString only accepts a finished SQL string, so callers have no other option. I want the value to go through the command's parameter collection instead. I'll give LadeBuchungenMitSQLString a trailing ParamArray of values and add each one to objDbcommand with AddWithValue under the "?" placeholder. Being a ParamArray keeps every existing single-argument caller compiling unchanged. The positional "?" placeholders mean the values have to be passed in the order they appear in the SQL.

The empty-query check stays as it is. One thing I still need to look at is whether objDbcommand is reused between calls. If it is, its Parameters collection must not keep values from a previous call. The test should load a group by its number through the placeholder form and still see all three rooms. A group number containing an apostrophe would be worth pinning down too.